Colour-blind recolouring can't be undone. When a sprite carrying the colour-blind modifier is switched to a mode such as Protanopia and the player then goes back to normal vision, the sprite stays in its recoloured shade instead of returning to the colour it was authored with. Switching modes should always derive from the sprite's own original colour, so turning the setting off restores the original appearance.

ColorblindColorModify.ChangeColor computes one shared colour through ColorSwitch(originColorType, spriteRenderers[0].color) and applies it to every sprite, particle, line and mesh target. It reads the first sprite's current colour, and that colour has already been overwritten by an earlier recolouring. For NormalVision (and Red, Gray, or any unhandled case) ColorSwitch just passes its input through. So after Protanopia has turned a blue sprite into the protan blue, going back to normal hands back the protan blue. Each mode change feeds on the last result rather than on the authored base.

I'll capture the first sprite's colour once in Start, which is currently empty, when the array is non-empty. ChangeColor will then derive from that stored value. The alternative is to reverse each mode's mapping, but not every mapping can be inverted, so that is fragile. The existing early return on an empty sprite array still covers the case where nothing is captured, and the doc comments need to say "original" rather than "current". The test should wire a Blue-type modifier onto a sprite with a distinctive colour and step the engine under Protanopia, checking for cbBlueProtan. It should then step under NormalVision and assert that the exact authored colour comes back.